Loading dinosaur rows puts values in the wrong fields. The name gets the model ID, the facts get the model name, VID gets the description, and the target ID gets the VID. Each property should hold the value from its matching column, so lookups and displays show correct data.

Right now `Collection` reads "ID" into `IDName` correctly. The other four assignments are shifted by one column: `Name` reads "modelID", `Facts` reads "ModelName", `VID` reads "DESC", and `TargetID` reads "VID". The column names themselves look right. Only the pairing with properties is off, so the fix is to remap rather than rename columns or reorder the table. `Name` should take "ModelName", `Facts` "DESC", `VID` "VID", and `TargetID` "modelID". `DataUtil.GetStringData` is still the accessor, so the lookup by column name keeps working whatever the order of the columns.

The existing test in `DataTableTests` was written against the wrong mapping. It expected `Name` to be "m4" and read the Crocodile's description off `VID`. It needs to expect the Lion row as "Lion ", "Lion", "King of the savanna", "v4", "m4" across `IDName`, `Name`, `Facts`, `VID`, `TargetID`, and it should read "Lives in rivers" from `Facts`. That pins down all five fields. The trailing space in "Lion " is still expected to survive into `IDName`. Other callers that may have worked around the old swap probably need a look.